The log writer can only be built from the core account configuration. The agent, running under the engine, has no such configuration. It holds its own credential and a known list of servers. It needs to write its data log with that credential to those servers, so that what the agent logs reaches the server.

Today PrilanixDataLog9Writer takes a coreAccountConfiguration and parameters. It builds the client and service through Load, then subscribes to the configuration's ChangeNotification, with itself as the reference, so that any account change rebuilds both. None of that fits the agent. Its credential comes from the engine and its server nodes are given up front. There is nothing to watch for changes, and faking a configuration around a credential would be awkward. So I will add a second constructor taking an ICredential, the server nodes and the PrilanixClientParameters. It builds _client with PrilanixApi9Client.Create from a PrilanixApi9ClientParameters and takes _service from AsService<IDataPrilanixApi9>. It makes no subscription, so that writer never rebuilds itself.

The client parameters want an ICredentialsSet, so I cast the credential. That cast throws if a caller passes a credential that does not implement the interface. The agent's credential probably does, but the callers still need a look. A test should check that a writer built this way sends with the given credential to the given nodes, and that it does not react to account configuration changes.